Each page checks the automatic-save choice under a different name. The pipe marker list, the label editor, the safety editor and the design page do not agree, and several of those names no longer match the one save-setting type the app uses. The save-to-share popup here also passes options under outdated parameter names. Every page should read the same "always save" value. Then auto-save timers start, and sharing either saves silently or asks the user to save, the same way everywhere, and the project builds against the current settings and popup API.

In this page, `AppSettings.LabelSaveSetting` is compared against `SaveSettingEnum.SaveSetting_AutoSave` in five places. Two of them decide whether to start the five-second `Dispatcher.StartTimer` that drives `PerformFileSaveOnTimer`, probably on two different load paths. The share handler uses the setting twice. It first decides whether to show the "SaveToShare" popup: always when the setting is Never, and otherwise only when `FileSaveNeeded` is set or `_fullLocalFilePath` is empty and the mode is not automatic. In the automatic branch it then saves silently before sharing and shares nothing if that save fails.

The need is naming drift. The other pages compare against `LabelSaveSettingEnum.LabelSaveSetting_OneMinute`, `LabelSaveSettings.Automatic`, `SaveSettingEnum.Auto` and `SaveSettingEnum.AlwaysSave`, all for the same idea. I am moving every check to the one member, `SaveSetting_Always`. I am not adding aliases to the enum, because aliases would keep the split alive and let new code pick any spelling. The popup call has the same kind of problem. It passes `isDismissable:` and `confirmationIconTappedCallback:` as named arguments. The other pages pass the same two values by position, so the names probably no longer match what `OpenPopupMessage` declares. I am renaming them to `showCancelButton:` and `acceptAction:` and keeping named arguments, because they read better than a bare `true`. I still need to confirm those parameter names in the signature.

Edge cases. The Never path still forces the prompt no matter what state the file is in, and only the save succeeding leads to a share. If the setting is stored as a number, the renamed member has to keep the value that users' stored preference already holds, or an automatic user silently becomes a manual one. That needs a look where the enum and the settings storage are defined. The comment in the editor page still talks about a one-minute setting. It, and any similar comments in other files, should be checked and reworded if stale.

A test should fix the behaviour for each setting. With Always, the timer starts on load. Sharing a modified or never-saved file saves without a popup, and nothing is shared when that save fails. With Never, the popup always appears. With any other value, the popup appears only when changes are pending or there is no saved path.